Several flash and FPGA-loading paths misbehave. A bitstream whose sync word already sits on a 4-byte boundary gets four extra FF bytes when swapped. A bit file shorter than one 8 KiB chunk fails to load at all. Flash reads that span more than one buffer load leave the position short. Short unaligned writes through the flash writer may not land where they were asked to. On the simulated module, carrier string files and the flash ID also come back wrong, and secure settings do not reload as valid. All of these should read back exactly what was written, with tests that cover each case.

I'm starting with the bitfile writer. Once it finds the sync word, it pads the FF run so the data after it starts on a 4-byte boundary, using 4 - (xbfIndex % 4). When xbfIndex is already a multiple of four, that gives 4 instead of 0, so an aligned sync gets a whole spurious word of FF. Taking the result mod 4 again fixes it and leaves unaligned cases alone. The same block then copies kDataSize - xbfIndex bytes out of whatever br.ReadBytes returned. For a file that ends inside the first chunk, ReadBytes returns fewer bytes and the copy throws. I'd rather have the block end where the file ends, so I'll resize data to xbfIndex plus the bytes actually read and copy only those. I'm not padding the tail out to the chunk size, because that would send bytes that were never in the file.

The current bitfile test hid both bugs. It uses only one generated file. It computes pad as 4 - (sync + 4) % 4, which carries the same off-by-four. It also pins chunk lengths instead of content. I'll make the test compare the whole streamed byte sequence against an independently built expectation. That expectation is the header unchanged up to the sync, the FF padding, and then the tail as each swapping should leave it: 32-bit words byte-reversed, or 16-bit words reversed with each byte bit-reversed. The helper I write for this must not reuse the production swap. MakeBitFile gets an optional design string, so three extra characters move the sync onto an aligned offset. A 700-byte payload covers the short file. Each case also checks that the last chunk was flagged and that no error came back.

On the flash read side, the reader's chunked loop consumes numberOfBytes as it goes. By the time it calls IncNextRegionReadWriteAddress, only the last chunk remains, and the old comment even describes this. A read larger than the flash buffer therefore leaves the position too early. I'll capture the full request before the loop and advance by that. The stream read path gets the same treatment so both are clearly tied to the original request. A test writes about 6100 bytes, reads 1000 and then 5000 through a FlashStream, and checks that Position is 6000 and that the bytes match. It then does a FlashReader read of 5000 followed by 100, and checks that the second read continues at offset 5000.

For writes, the writer's Write overloads call an inherited WriteEnforcing64bitAlignment. The positional overload sets the region address on mFMR first. I'll route both through FlashStream_Static.WriteEnforcing64bitAlignment with mFMR, so the alignment handling works from the address just set. I still need to confirm that the inherited version does not keep its own position. The test writes eight bytes at offset 1300, which is not 64-byte aligned, and reads them back.

The simulator needs two corrections. The carrier flash handler treats the length register as a word count plus one, but the driver writes a byte count less one. Converting with (value + 4) / 4 gives the number of whole words. Its ID-code command compares against 258, while the ID sits at 0x202. Right now GetFlashID probably falls through to 0, so anything keyed on it, such as secure settings validation, fails on reload.

I'll add one test for each of these. The first writes two carrier string files of different lengths and reads each back. The second checks that GetFlashID is nonzero and stable across calls. It then writes an asset number into the secure settings and rebuilds them through a small MockModule subclass that exposes CreateSecureSettings. The rebuilt settings should be valid and carry that asset number.